In GetNotifyAnniversaryButton, the anniversary button's badge total is built from four locals named count0 through count3. The names don't say which anniversary activity each count belongs to, which makes the method hard to read and extend. Rename them after their activities so the code explains itself, keeping behaviour identical.

GetNotifyAnniversaryButton sums the notification counts for four keys in _notifyList: "push_penguin", "jump_roll", "monopoly2_game" and "zhounian_exchange_shop". Each key is checked with ContainsKey, its _count is read, and a missing key contributes zero. The problem is only in the naming. The locals are count0 to count3, so a reader has to match each index to its key by eye. Adding a fifth activity invites mixing up an index or leaving it out of the sum.

I'll rename each local after its key: penguinCount, jumpRollCount, monopolyCount and exchangeShopCount. The keys, the ContainsKey guards, the zero defaults and the summed return value stay exactly as they are. I could fold this into a loop over an array of keys, but that would change the structure more than the readability problem needs, so I'll keep the explicit per-key reads. Nothing outside the method is affected, because only locals change. A test that fills _notifyList with some or all of these keys should return the same totals as before, including zero when none are present.